The main till window no longer matches the names used elsewhere in the project. The licence re-check, the opening cash-in dialog shown at the first login of the day, and the takeaway service toggle all still use old argument and member names, so the window fails to build against the current code. These call sites should be brought in line with the current names, keeping the same behaviour, so the till builds and runs again.

The window currently calls App.EnsureLicense with a `silent:` named argument, builds CashInOutWindow with `firstOfDay: true`, and sets or reads the service toggle through ServiceType.TakeAway. Other parts of the project have moved on. The licence window now speaks of a `blocking` case, where only in the blocking case does the result depend on a re-check. Order's ServiceType and DiscountType are now plain ints. The enum member is spelled Takeaway. So the named arguments and the member reference here no longer resolve. The fix is to use the current names: `blocking: false`, `starting: true` and ServiceType.Takeaway. Casting to int stays correct, because the order stores an int and unchecking still stores 0.

I am not adding shims or aliases for the old names. The rest of the code already uses the new ones, and keeping both would only leave a second spelling behind. One thing needs a look. `silent` and `blocking` are not clearly the same idea, and the nearby comment still talks about a "non-silent chance". I should confirm that passing false to `blocking` gives the sign-out check the dialog behaviour that comment intends, and reword the comment if it no longer fits. Other callers of these three names, such as other windows or reports, probably need the same update. A test should check two things. First, the service toggle round-trips: checking it stores the Takeaway value, and loading an order with that value checks the button. Second, a locked order leaves both the button and the order unchanged.